The marker modes of the pole voltage form (hat sonu bağlanmış mı, Excel metraj, Excel gerilim düşümü and Excel sayaç dağılım) do not give the same result as the normal mode. When a node is picked in a marker mode, the drawing is regenerated, but the drop table for the chosen block is not prepared in the form the marker export expects. The Excel button in these modes exports line data instead of the grids. Both modes should write the grids to a worksheet, and the marker grids should have every row that export fills.

After a node is picked, the marker modes take their own path. It calls CableCalculator.RegenerateDrawing with the source node number and then hands the block ID to gerilim_hazirla_ag. The comment there says BuildDropTable is never reached on that path. The final call to BuildDropTable(no) near the end of the sub belongs to the other flow. In the VoltageExcelButton handler, the marker branch resets block values with BlockAttributeUpdater.ResetBlockValues(no), runs gerilim_hazirla, walks the grids, and then calls AngleDimensionTools.ExportLines. By its own comment, the non-marker branch writes the grids to a worksheet, so the two modes produce different kinds of output from the same grids.

I'm making gerilim_hazirla_ag a private sub on this form. It builds the drop table for the block number it is given. It then makes sure every grid in CableCalculator.Grids has 25 rows, indexes 0 to 24, because that is what the marker-mode export fills. I could have the export skip rows that are missing. I prefer to size the grids once, where they are prepared, so the export code does not need bounds checks. A grid with a first-dimension upper bound below 24 is copied into a new String(24, sameColumns) array, and the new array replaces the old one in Grids. Existing cells keep their values and the extra rows stay Nothing. Grids that already reach 25 or more rows are left as they are, so nothing is truncated. A grid with no columns gives an upper bound of -1 in the second dimension, which still declares a valid empty array. I should confirm that Grids allows its elements to be reassigned by index and that every element really is a two-dimensional string array.

Once this helper builds the drop table, the old comment is wrong, so I'm dropping the sentence saying BuildDropTable is not reached. In the Excel handler, the marker branch switches from ExportLines to AngleDimensionTools.ExportGridsToWorksheet, and the comment changes to say both modes export the grids to a worksheet. The block-value reset stays first in the marker branch. I still need to check that ExportGridsToWorksheet handles the padded rows with Nothing values, writing them as empty cells rather than failing. Separately, I'm writing the bounding-box call in the pole lookup as a plain property access. The match rule there stays the same: distance less than half the width, first match wins.

A test should check three things. A grid with fewer than 25 rows comes out with exactly 25 and its original cells unchanged. A grid with more rows keeps its size and content. The Excel button in a marker mode writes the grids to a worksheet instead of exporting lines.